The map viewer is unreliable. If I press Disconnect and then Connect again straight away, the new session can be killed, because the old reader thread shuts down whatever connection is current when it exits. When the server closes the link, the reader does not stop cleanly on end of stream. Map, item and player-list updates are applied from the background reader thread instead of the window's own thread. The map settings file is also read as UTF-7 rather than UTF-8. The viewer should survive quick reconnects, stop cleanly when the server goes away, and update the display safely.

Right now Viz.Run loops on sock.readLine() and handles each UTMessage directly on the reader thread. For INFO it calls window.updateMap and picks up window.UTMap. For other types it adds dynamic or static items to levelMap and changes playerList. For END_MSG it calls Refresh on both the map and the window. All of these are Windows Forms objects, and the same map is painted on the window's thread, so the reader is reaching into UI state from the wrong thread. Its finally block also does sock.close() and then sock = null on the shared field.

That shared field causes the reconnect bug. After a disconnect, connect assigns a new connection to sock, while the old thread may still be blocked in readLine or winding down. When the old thread reaches its finally, it closes and clears the new connection and ends a session it never owned. My fix is to copy sock into a local at the top of Run and use only that local for reading and closing. When the field is cleared, it should happen only if it still holds this thread's connection, so I use Interlocked.CompareExchange(ref sock, null, connection). A newer connection is then left to its own thread.

End of stream is a separate problem. readLine returns null when the server closes the link, and today that null goes straight into new UTMessage. I break out of the loop on null so the finally block runs normally. Reading from a connection that connect has probably already closed, or invoking on a window that has been disposed, can throw InvalidOperationException. I catch that next to the existing handler and log it the same way, so the thread ends quietly and does not crash.

For the threading, I move the whole dispatch into window.Invoke with a MethodInvoker delegate, keeping the UTItemException catch inside the delegate so one bad message is still only logged and skipped. I choose Invoke over BeginInvoke because it is synchronous. The reader waits until each message has been applied, so BEG, the items and END stay in order and the reader cannot get ahead of the display. The done check also runs after the message has actually been handled. Because msg is declared inside the loop, each delegate captures its own message. The other option the code suggests is locking around levelMap and playerList on both threads. That would mean touching all the painting code, and it still would not make updateMap or Refresh legal off the UI thread.

The encoding change comes from the connection classes moving from UTF-7 to UTF-8. The map settings file is still opened with GetEncoding(65000), which is UTF-7, so I switch it to Encoding.UTF8 as well. UTF-7 treats '+' as a shift character and can garble plain text. UTPlayer's rotation parsing is also moving to the invariant culture, which goes together with this.

For tests: since the reader now goes through Invoke, a test that waits on the UI thread has to pump messages, or the reader blocks for good. The waits therefore need to call Application.DoEvents, and Dispose should wait for the reader to exit before disposing the window. The key case is Connect, Disconnect and Connect again quickly. It should check that the old reader ends, that a fresh snapshot refills the cleared dynamic items, and that the new connection and its thread are still alive afterwards. The "Map nowhere not found" message and the SocketException after the server stops should also still hold.